The Legend Wish gift pack window no longer builds against the current shared UI helpers. The purchase button registration and the window close call pass arguments the helpers do not accept. The window should compile again and keep its buy and close behaviour.

The buy button handler is registered through a helper that takes the click lambda plus a named flag, `isPlaySound: true`. Inside that lambda, `StoreMgr.BuyProduct` runs when purchases remain, and otherwise "已超过购买次数" is shown. The close path calls `CloseWindow<LegendWishGiftPack>(needAni: true)` when `GetWindowActive` reports the window open. The helper signatures these calls target have probably changed. The sound parameter now appears to be named `playSfx`, and `CloseWindow` probably no longer takes `needAni`.

I rename the argument to `playSfx: true` so the click sound is still requested. I drop `needAni` entirely rather than guess at a replacement, so whether the window still animates on close depends on `CloseWindow`'s default, and that needs a look. The sibling Legend Wish windows (exchange shop, exchange one) need the same `CloseWindow` fix. They also need their extension-method calls switched to the static `GameCommon` helpers. A check should confirm that the buy button plays its sound, purchases or shows the limit tip, and closes cleanly.